The password options in the insert-page settings dialog misbehave. In user-password mode, the hidden permission checkboxes still decide what the output allows. In permissions mode, whatever sits in the user-password box is still applied. Both groups can stay enabled even when "add password" is unticked. Separately, loading saved settings reads the page size type but never uses it. The dialog should apply only the chosen mode: full rights when a user password is chosen, and no user password in permissions mode. Group enabling should follow the password checkbox, and saved page size should restore.

When the password option is on, the OK handler builds the permission number from chkAllowPrint, chkAllowCopy and chkAllowModify. Print assigns 2052, copy adds 16 and modify adds 8, and this happens whichever radio is selected. It also always copies txtUserPassword.Text into mainForm.UserPass. So the mode a user picks has no real effect. A user-password document inherits stale checkbox state from a group they could not even edit, and a permissions-only document picks up a leftover user password. I want the radio to decide. With rdoUserPassword checked, every right is granted, so each condition also accepts that radio. The assignment-then-add order stays, which gives 2076. In permissions mode, UserPass becomes null. I keep the conditions inline rather than adding a separate branch, because the same one-line pattern is going into the sibling dialogs and that keeps them easy to compare.

A user password may still be empty in its own mode, and then it is passed as an empty string rather than null. I still need to check that whatever consumes mainForm.UserPass treats null sensibly, for example by not calling Length on it or by writing no user password.

The settings loader parses Doc/PageSizeType and throws the result away. I want it assigned to pageSizeType, which is probably the form's field. If the enum name is bad, Enum.Parse throws, just as it does today. UpdatePasswordMode enables each group from its radio alone, which ignores chkAddPassword. Each group should now require both its radio and that checkbox. I need to confirm UpdatePasswordMode also runs when chkAddPassword toggles, or the groups will not refresh.

Tests should check several things. User-password mode yields iPass 2076 whatever the checkboxes say. Permissions mode with nothing ticked yields 0 and a null UserPass. Loading a settings file restores the page size type. Unticking "add password" disables both groups.